The window classes derived from WindowGUI chain into the base lifecycle hooks on enable and disable, on top of their own event wiring. That base work should not run here. GameOverGUI should match the other windows, and its serialized field declarations should follow the same layout.

GameOverGUI's OnEnable calls base.OnEnable() before it resets isExpectRefreshPacket and subscribes OnDirectComplete on uiWin. Its OnDisable calls base.OnDisable() before it unsubscribes that handler and OnDungeonEvent. The other windows (ActivityGUI, MailGUI, the shop windows and so on) are dropping their base Awake/OnEnable/OnDisable calls in the same pass. So the aim is for subclasses to stop chaining into WindowGUI's hooks and keep only their own subscription work. What WindowGUI's hooks actually do still needs a look, so nothing the windows relied on is lost. I am not removing the overrides themselves, because each window still has its own work to do there.

I am also putting each [SerializeField] on its own line above the field, as the other files do. GameOverGUI has no pragma block to drop. A test should check three things: enabling resets isExpectRefreshPacket to false, enabling subscribes each handler exactly once, and disabling unsubscribes them.